Several forging behaviours have no test coverage, so regressions in them would go unnoticed. A blade that a player lets go of should fall to the floor, lose its owner and be picked up again from where it lies. Sharpness for a mesh vertex that no triangle uses should come out as zero, not fail or give a stray value. After the tutorial is reset and replayed, it should still run through Handle and Fight!, mark the first weapon as done and hide itself. These paths are easy to break when item, station or sword code changes, so each needs a check.

The forging tests already cover throwing ores, where a light toss and a hard throw travel different distances. Nothing checks what happens to a blade that is dropped. Dropping goes through the same item code that decides whether a station or an owner controls the item's position. In the station branch it reads the view state's stationID rather than the current state's, which probably lets a blade's position follow stale data. I will make that branch read currentState, and the sword changes that go with this also need a look. A test should hold the drop key briefly on a fresh blade and let it settle. Then it checks that the item has no owner and that its height is between 19.9 and 20.5, which is the floor. Finally it faces the blade, taps "e", and checks that the player owns it again.

The whetstone test checks grind count and vertex colours but never the edge case inside VertexOperations.GetVertexSharpness. A vertex whose triangle list is empty has no neighbouring faces to compare. I want to pin down that it returns 0, using index 0, a map from 0 to an empty list, and a single up normal. This is a direct call and needs no scene setup.

The tutorial test walks the steps up to Fight! once, resets, and walks again only as far as Sharpen. So a tutorial that worked the first time but failed to finish after a reset would still pass. I will move the ending into a local Finish helper inside the test rather than copy it. Finish sets GrindCount to 4, expects "Handle", registers the handle, expects "Fight!" and runs 5.5 seconds. It then asserts that FIRST_WEAPON is 1 and that the tutorialGameObject is inactive. I call it in both passes. The second pass matters because ResetTutorial clears FIRST_WEAPON back to 0, and it should end as 1 again.

The order inside Finish has to stay the same as it was inline, because Step only runs 0.1 seconds before reading the title. The blade check reuses the player and Face helper from the throwing part. Its height bounds depend on the test scene's floor, so I keep them narrow but allow for settling.